Calling SkillInputCtrl.CastSkill from Lua only works if all three arguments are passed: the skill id, the boolean flag and a SkillPassthroughInfo. The C# method can be called with just the skill id, or with the id and the flag. A Lua script that does the same fails with an argument-count error. Lua callers should be able to call CastSkill with one, two or three arguments, the same way C# callers do. This matters because most casts have no passthrough info and should not have to build a placeholder for it. The same gap exists for other bound methods that have optional trailing parameters.

Right now the CastSkill binding in NS_SkillSys_SkillInputCtrlWrap calls ToLua.CheckArgsCount(L, 4). It then reads the instance, a uint from luaL_checknumber, a boolean and a SkillPassthroughInfo, and calls CastSkill with all three arguments. Any other stack size is rejected before the call. From what C# callers can do, the C# signature probably gives the flag and the passthrough info default values. The wrapper only uses the full arity, so Lua can't get at those defaults.

I'll read the stack size with LuaDLL.lua_gettop and branch on it. A count of 2 calls CastSkill(arg0), 3 calls CastSkill(arg0, arg1), and 4 keeps the current full call. Each branch does its own CheckObject on the instance and checks only the arguments it uses. Any other count returns luaL_throw with "invalid arguments to method: NS_SkillSys.SkillInputCtrl.CastSkill". Another option is to keep one code path, test each optional slot with lua_isnoneornil and fill in defaults in the wrapper. I won't do that because it would copy the default values into the binding, and they could drift from the C# declaration. Calling the shorter overloads leaves the defaults to the compiler. It also matches the style of the other regenerated wrappers: SetObject/SetObjectToLua on Follower and Beast, and PreCreatePrefabs on NewEffectManager.

Edge cases: the count includes the instance slot, so 2 means "id only". If a Lua caller passes an explicit nil as the passthrough, the count is still 4 and CheckObject gets the nil. I haven't confirmed whether CheckObject accepts nil or raises, so I need to check that. A count of 1 (instance only) or more than 4 now goes to the "invalid arguments to method" branch instead of the argument-count error from CheckArgsCount. The existing catch around the body still turns exceptions into Lua errors.

These wrappers are generated, so the fix belongs in the generator's handling of default parameters, with the affected wraps regenerated together. Tests should call CastSkill from Lua with 1, 2 and 3 arguments and check that each reaches the right overload and returns a CheckSpellResult. They should also check that calls with too few or too many arguments raise the "invalid arguments" error.